When a touch drags off one object onto another, delegate subscribers get a drag-start event instead of a drag-out event, unlike the "OnDragOut" message the object itself receives. Also, a drag that starts immediately when the touch moves is treated as just started, which it should not be. Listeners should see correct, consistent drag events.

In the touch handling, when `currentTouch.last` differs from `currentTouch.current` during a drag, the code sends "OnDragOut" to the object being left via `Notify`, then fires `onDragOver`. But the delegate call just before it invokes `onDragStart(currentTouch.dragged)`. Code that subscribes to the delegates therefore gets a spurious second drag start every time the pointer crosses an object boundary, and never gets `onDragOut`. The fix is to call `onDragOut(currentTouch.last, currentTouch.dragged)` with the same arguments as the Notify message. That keeps delegate and message paths symmetric with the `onDragOver` pair that follows.

In the branch that starts a drag at once because the touch moved (`!dragStarted && last != current`), `justStarted` is set to true. I am setting it to false there. I still need to check how `justStarted` is read later in the method. It probably gates first-frame handling, which this path should not trigger, since it already sets `dragStarted`, `isDragged` and `delta` itself. A test should drag across two objects and assert that `onDragOut` fires once for the object left, `onDragStart` fires only once per drag, and an immediate drag start behaves like a normal frame.